The formatted heading label for a content item throws when its heading or subheading label is null, because the code that cuts a label at its "@@@" marker assumes a string. The same trimming is also copied several times inline, here and in a sibling record class, which makes the logic hard to read and easy to get wrong. Labels should still be cut at the first "@@@" and joined as today, but a null label should format without crashing.

Right now headingFormattedLabel copies headingLabel and subHeadingLabel into locals and trims each at the first "@@@" with Contains and Substring, in three slightly different inline forms. A null label is not caught. It gets past the comparison with "" because null is not "", and then reaches Contains, which throws. That is true both when questionIndex is non-empty and in the branch without an index. The existing comment even says so. A sibling record class repeats the same ternary for its subheading.

I want one internal static helper that returns the text before the first "@@@", the whole label when there is no marker, and the label unchanged when it is null. C# string concatenation treats null as empty, so a null heading now formats as an empty segment instead of throwing. I keep the existing choice that compares the raw headingLabel with "" in the indexed branch, and the trimmed heading in the branch without an index. That means a null heading still takes the heading-plus-newline path, so the result starts with an empty heading and a newline. A null questionIndex also still goes down the indexed path. I leave both alone and only drop the part of the comment about the throw.

I make the helper internal static so the sibling class can call it instead of keeping its own copy. Its other branches still need a look to see whether they should use it too. Tests should cover labels with and without "@@@", a marker at position 0, an empty heading with and without an index, and null heading or subheading in both branches, checking exact output strings.